The public static class that picks the default font name is misspelled as `DefaultFontNameFacrory`. That makes it hard to find and awkward to call. It should be spelled `DefaultFontNameFactory`, and every caller and test should use the corrected name so the code base stays consistent.

The class `DefaultFontNameFacrory` in the TelneMex.Fonts namespace builds a fallback chain whose steps yield null to hand over to the next step. Its name has a typo. It is used by the index factory that wraps it in `FontInedxAdapter`, by the code that sets `FontNameValue` on a `SwitchFontHolderDecorator`, by the setup that assigns `DefaultFontName`, and by the tests. The fix is a plain rename of the class and every reference to it. Behaviour does not change. A type alias or a leftover forwarding class under the old name would only keep the typo alive. `FontInedxAdapter` is misspelled too, but I keep this change to the one class.

Because the class is public, outside consumers could break. Anything beyond these call sites still needs a look with a project-wide search. The existing tests only need their references updated, and their assertions stay as they are. Arial wins over Segoe UI. Segoe UI or Verdana is picked depending on whether `OperatingSystem.IsWindows()` is true. An empty list throws `InvalidOperationException`. If they compile and pass under the new name, the rename is complete.